Talking again to an NPC whose quest is already behind the player (post dialogue) overwrites the saved quest number and stage for that save slot, which rolls back progress. A repeat conversation with an earlier quest's NPC should leave the saved quest untouched.

In npcManager's end-of-conversation coroutine, after isTalking is cleared, the state == 0 branch writes questNum and questStage for the save slot, and the state == 1 branch also acts. Only the reward spawn inside state 1 checks canTalk. canTalk is set only for the first or the completed dialogue, so when the player hears a post dialogue, these branches still run and write the NPC's questId and firstStage over whatever later quest is saved. I gate both the state 0 and state 1 branches on canTalk rather than comparing saved quest numbers. It is the flag that already separates real dialogue from post dialogue, and it is cleared right after, so the reward still spawns only once. I also update the comment to match.

The test sets saveNum 1 with questNum1 = 4, questStage1 = 2, and monocle1 = 1. It uses a fetch NPC with a postDialogue, talks once, and asserts one stoppedTalking event and that both prefs keep their values. FetchNpc in DialogueTests has to become internal so QuestTests can reuse it.